The scripted player's screen and tap commands do nothing useful for scenes built with EZ GUI. Today screen prints only the scene name, and tap always answers "tap: no UI toolkit". That means a script can't see what text is on screen or press a button, so menus can't be driven or checked headlessly.

Wanted: screen prints the scene name, then every shown text as "path: text", then every shown control's path, marking disabled ones. tap NAME_OR_PATH presses and releases the named active control through UIManager and then runs one frame. Failures are reported and the run continues.

Right now Screen writes only "scene: " plus Application.loadedLevelName, and Tap ignores its target and prints a fixed "no UI toolkit" line. The doc comments already say both were waiting for the UI toolkit. Now that the EZ GUI types are available (SpriteText, UIControlBase, UIManager), both can be filled in. Other files probably supply those types, Host.Objects, Host.PathOf, and a UIManager.instance.Tap that returns a reason on failure. I still need to check that each of these exists with the signature I'm assuming.

For screen, I walk Host.Objects and skip anything not activeInHierarchy. Each remaining object writes a line for every SpriteText that is enabled and not IsHidden. Newlines in the text get escaped so that one text stays on one line. Controls go into a list and print after all the texts, so the output has the order the header comment promises. A control counts as shown when it is enabled and not hidden. If controlIsEnabled is false it still appears, with " (disabled)" after the path. A script can then tell a greyed-out button from a missing one. Only one UIControlBase per object is checked, which is enough here because a control owns its object.

For tap, I want the press and release to go through UIManager rather than sending messages to the control directly. Going through the manager takes the same input path a real touch would, including its checks, and any refusal comes back with a reason I can print. Only a successful tap runs the one frame. Resolving the target is the tricky part. A name can match several active objects, so the lookup accepts an exact name, an exact path, or a path ending in "/" plus the name. Among the matches it prefers the last one whose control TakesInput, and otherwise takes the last match. That way a duplicate label or decoration with the same name doesn't swallow the tap. I make the lookup public because other commands will probably want it.

Tests should check the following. The texts come before the controls, and multi-line text shows as "\n". Hidden or disabled SpriteTexts are left out. A disabled control gets the suffix. A missing target prints "tap: no active object X". A refused tap prints the reason and runs no frame. When two objects share a name, the one that takes input wins.